The shared enums carry extra alias members, such as ArticleType.Books and ArticleType.Combo, which just repeat canonical members under other names. Because of them the same value can be written two ways across the codebase. We want those aliases gone and every caller using the canonical names, so each enum value has exactly one spelling and the aliases cannot creep back.

This view model reads Model.ItemClassSlim.ArticleType in three places. The ordering/eligibility check compares against Books, Software, Registers and Combo, excluding supplements. HasEdition compares against Books. The type-string property returns "book" for Books and "combo" for Combo. In the enum, Books is declared as equal to Book and Combo as equal to BookCombo, with the comment "Other names the parts use". So every comparison already behaves as if it used the canonical member.

Once the aliases are dropped from the enum, these references stop compiling. I will switch them to Book and BookCombo. That keeps the same values, so the eligibility result, HasEdition and the returned "book"/"combo" strings stay the same. The alternative, keeping the aliases and marking them obsolete, would leave two names for one value, and the aim is to have a single name.

Other callers need the same edit. BookSearchVM's default ATypes is one. References to the AppSchemeType BASIC/TRIAL aliases and the Valid alias that are also being removed probably need checking across the project too. A test should confirm that Book and BookCombo items still map to "book" and "combo", and that the eligibility flag is unchanged for supplements.